The demo seeding code, like several other places in the codebase, adds explicit casts inside conditional expressions (`(object)cariId[...]`, `(object)tuvenan`) only so that a value and `null` can share one branch type. A comment even explains the workaround. The casts and the comment make the seed records harder to read. The expressions should state only the intent, such as "no owner for company trucks", while storing exactly the same values as today.

When the demo truck records are built, `sahip_cari_id` is set to `null` for company-owned trucks (`a.sahip == null`). Otherwise it is set to the id from `cariId`. In the shift production records, `tuvenan_beslenen_ton` is `null` whenever `sira % 5 == 3`. Both conditionals cast the non-null branch to `object`. The comment says this is needed because `null` and a `long` do not unify. That reasoning holds only without target typing. The result is assigned into a `Kayit` indexer, which probably takes `object`, so a target-typed conditional can convert each branch to that type directly.

I am dropping the casts and shortening the comment to its real content: company-owned trucks get a null owner. The same cleanup applies elsewhere: `(UIElement)`, `(Action)`, `(long?)null`, `(object?)null`, `(decimal?)null` and `(object[])` casts in the other pages and in the weighing/pricing logic. Doing this consistently is better than keeping a mix of cast and uncast conditionals. I still need to confirm the project's language version allows target-typed conditionals. If it does not, these lines stop compiling instead of misbehaving.

The subtle case is a conditional whose branches already have a natural type. In that case the natural type wins and no target typing happens. For `long?` arithmetic against `null`, that is still `long?`, so the result is equivalent. The stored values should be identical: the owner id is boxed as the same `long` as before, and `tuvenan` keeps its type. A test of the seeded data should pin down three things. Company trucks have a null `sahip_cari_id`. Other trucks carry their owner's id. Every fifth shift record with `sira % 5 == 3` has a null feed tonnage, while the rest keep the numeric value.